In the alarm level-up check, the elapsed time since the last accepted value sits in a local with an opaque name, `num2`. Anyone reading the comparison against `TimeToLevelUp` must work out what it holds. Give it a descriptive name, with behaviour exactly unchanged.

The code takes `DateTime.Now` and the value from `lastValueReceivedTime()` and subtracts their `Ticks` into a long called `num2`. It then compares that long against `TimeToLevelUp.ValueInt * Math.Pow(10.0, 7.0)`. The comment above says it is ticks, since one second is 10^7 ticks, but the name tells the reader nothing. I am renaming it to `elapsedTicks` so the condition reads as "elapsed ticks exceed the level-up time in ticks." It is the same kind of cleanup that probably goes on in other helpers with placeholder names like `array1`, `num` and `text1`.

This is a pure rename. The subtraction, the strict greater-than, the `Math.Pow` scaling and the clearing branch that restarts the timer all stay as they are. I am deliberately not replacing the tick arithmetic with `TimeSpan` or a constant, because that would go beyond a rename. The variable is local to this block, so nothing elsewhere depends on it. Existing tests of the clearing threshold should pass unchanged. No new test is needed beyond confirming the project compiles.